The road-building code in RoadManager is hard to read. Several locals have opaque names: spinneTrovata, tccc, step2, step3, choice5, cPos2 and p2destr. Two instantiation calls also carry redundant "as GameObject" casts. Anyone who picks a road part by weight or places fuel and power-ups has to decode these names before they can follow the logic. Please clean this up so the names describe what each value is for and the casts go away. Gameplay must not change in any way: the same part selection, the same placement and the same parenting.

Right now BuildNext draws an integer in the range 0 to totalProbabilitySplit, exclusive at the top, into spinneTrovata. It then walks an index tccc forward while the draw is greater than or equal to probabilitySplitter at that index, and uses the resulting index to choose which roadParts prefab to instantiate. Further down, the same method places a fuel pickup and a random power-up along the new part. It does this with RoadFollower instances, random step distances between 10% and 90% of TotalLenght, and RoadPartDestructor components. The locals there are step2, step3, choice5, cPos2 and p2destr. The numeric suffixes suggest older variables that no longer exist, and none of the names say which object each value belongs to.

The problem is readability only. The logic is fine but hard to follow. The weighted pick in particular is a standard cumulative-threshold lookup, and the names hide that. spinneTrovata and tccc carry no meaning for a reader. I'll rename them to draw and partIndex so the loop reads as "advance partIndex while draw is at or past the threshold." The placement code follows one pattern applied twice. I'll give each variable a prefix for its object: fuelStep, powerUpChoice, powerUpStep, powerUpPos and powerUpDestr. That way the fuel and power-up blocks read as siblings, matching the fuelFollower, fuelPos and fuelDestr names that already exist.

In Start and in BuildNext, the prefab is instantiated with "(Instantiate(...gameObject) as GameObject)". Passing a GameObject to Instantiate probably already returns a GameObject through the generic overload, so the cast does nothing. I'll drop it and call GetComponent<RoadPart>() directly. That needs a check: the overload only exists in Unity versions that have the generic Instantiate<T>, so I should confirm the project is on one. If it isn't, removing the cast won't compile.

I'm deliberately leaving the explicit (GameObject) casts on the Object.Instantiate calls for the fuel and power-up alone. Those use the position-and-rotation overload, so touching them is not needed for clarity, and I want this change limited to the names and the obviously redundant casts. I also considered extracting the fuel and power-up placement into one helper, because the two blocks are nearly identical. That would be a structural change with more room for a behaviour slip, so I'll keep the shape as it is. The partInstace spelling and the TotalLenght member name stay too. TotalLenght belongs to RoadPart, and renaming partInstace isn't needed here.

Edge cases are about keeping behaviour exactly the same. The comparison in the selection loop must stay ">=", and the draw range must stay exclusive at totalProbabilitySplit, or the weight distribution shifts or the loop overruns probabilitySplitter. The power-up rotation must still multiply the follower rotation by the rotation of the same chosen child, so both places need powerUpChoice and not a fresh random pick. Each renamed variable is local to its method. Nothing outside needs updating, though a quick project search for the old names is cheap reassurance.

For testing, a deterministic check would seed Random and confirm that BuildNext picks the same part indices, and places the fuel and power-ups at the same positions, before and after the change. A narrower unit test of the selection would pin down the boundaries. A draw equal to a threshold moves to the next index, and a draw of totalProbabilitySplit minus one lands on the last part. That shows the renaming kept the ">=" semantics.